When a list action's script asks for the Google contacts sync, the server answers success right away and only tells the client to open the sync window. Nothing is actually synchronised as part of that action, and the user gets no summary of what happened. The wanted flow: the action opens the window, and once the window confirms, the server runs the sync for the current form scope. It then reports counts of added, locally updated, sent, confirmed, conflicting and disconnected contacts, with a warning when there are conflicts.

Today the handler refuses when `googleContacts` is missing. Otherwise it runs the script's handler against a `GoogleContactsListHost` and rejects the action if the hook is absent or the host was never asked. It checks that the list still matches `current()` and that the thread window is still current. Then it returns success with `OpenGoogleContactsSync = true`. The sync itself never goes through this action, so there is no confirmation step and nothing tells the user or the list what changed.

I want to reuse the existing pending-input mechanism rather than invent a separate endpoint. The method takes a `Pending? confirmed`. Without a confirmation of the new `GoogleContactsRun` kind, it returns an unfinished result with `OpenGoogleContactsSync = true` and issues a pending input. That input carries the request, list, scope, the script's source hashes, a ten-minute expiry and the thread-window token. When the window answers its run token (with "6"), the same checks run again. Then `RequireConfirmationSources` makes sure the script sources are unchanged, and `googleContacts.RunAsync(scope, token)` runs. The result marks the list as changed only when something was added or updated, and it adds a Polish summary message that is a "warning" if conflicts exist and "success" otherwise.

Callers have to pass `confirmed` through, and the client has to reply to the run token. Tests should cover these cases: the first call opens the window and does not sync. A confirmation with stale source hashes or a stale window is rejected. A confirmed run reports the counts and the warning level correctly, and it is not marked as changed when nothing was added or updated.